The ETRN settings store names its lease and command variables `leaseA` and `cmdA`, in both the load path and the save path. The "A" suffix carries no meaning, since there is no second lease or command in either method. The name reads as if it were a leftover. The surrounding SQLite repositories are also being cleaned up in the same pass, with single-letter and oddly cased names made descriptive. This store should read the same way as its neighbours, with plain `lease` and `cmd` names. Behaviour must not change at all.

Today the settings store reads the row with Id 1 through a lease and command called `leaseA` and `cmdA`. It deserializes the JSON, or falls back to a clone of the defaults when the value is NULL or a JSON null. `SaveAsync` upserts through `cmdA` inside `_db.InTransactionAsync`, binding `$s`, `$at` and `$by`, and then updates the snapshot under `_gate`. Neither method declares a second lease or command. The suffix therefore distinguishes nothing, and it makes a reader hunt for a `leaseB` that does not exist. Other repositories already use `lease` plus `cmd` or `command`, the way the Mercury repository's helpers do. So the cause is purely a naming inconsistency.

I rename to `lease` and `cmd` rather than `command`. `cmd` is short, it matches the Mercury helpers, and it makes no line longer than before. Each method has its own scope, so reusing the same names in both is fine. I need to check that nothing else inside either method is already called `lease` or `cmd`. That includes the lambda passed to `InTransactionAsync`, where a captured outer name could clash. I also need to check that the `await using` declaration order stays the same, so the command is disposed before the lease. The SQL text, parameter names, the `UpdatedAt ?? DateTimeOffset.UtcNow` fallback and the version and snapshot handling all stay as they are.

The renames in the sibling files are independent and follow the same intent: `s` becomes `shipment`, `f` becomes `facts`, `p` becomes `parameter`, `Db` becomes `_db`, and `reader_order` becomes `ParseOrder`. No test needs new assertions. The existing store tests should still pass: a load with no row or a null value returns a fresh defaults clone, and a save round-trips settings, honouring a given `UpdatedAt`.